This WMS record has no supplier information today, neither for the direct supplier nor for an agent supplier. It needs the supplier's id, name and code, and the agent supplier's id, name and code, so that these values can be stored and read with each record.

The class is a table-mapped record in the One.Wms namespace. Its fields so far end with vchangerate, and each property is a [Column(ColumnType.NVarChar, 191)] string with no explicit column name, so the column probably takes the property name. No supplier data is carried. I'll add six string properties in the same style: SupplierId, SupplierName and SupplierCode, then AgentSupplierId, AgentSupplierName and agentSupplierCode. I am not adding a linked supplier entity. That would need a join and a schema change out of proportion to what is asked, and the existing fields already keep denormalized text.

The lowercase agentSupplierCode differs from its siblings. Since the column name probably comes from the property, I need to check whether the underlying table column matches that casing before I settle the name. The real table also needs these columns, and the sync or upstream code that fills them still needs a look. A test should round-trip a record with all six fields set, plus one with them left null, and confirm the values persist and read back under the expected column names.